Across the report screens, code that refers to the time-dependent preset enumerations for days and periods uses a jumble of member names: Leer, Unbekannt, LeerRelatativ, VorherigesJahr, VorherigerMonat, Letztes_Jahr, MonatVor, AktuelleWoche and others. Many of these probably no longer match the enumeration definitions, so the reports project likely fails to build. Even where a name resolves, "no value" is expressed in several different ways. Every call site should use the enumerations' current member names, with one consistent meaning for "empty" or "undefined". That way saved filter settings, preselection and the validity checks all agree on what an unset value is.

In this file, several helpers produce preset values for the report filters. The day-preset helper returns TagZeitpunktAbhängig.LeerRelatativ when no matching filter control is passed. The period helper compares the start of a given period with the current or previous year, month or calendar week. It returns VorherigesJahr, VorherigerMonat or VorherigerKalenderwoche when the start matches the previous period, and Leer when nothing matches or the period kind is unknown. The fallback FilterEinstellungen built when there is no report definition also uses LeerRelatativ for both day fields and Leer for the relative period.

The cause is that these names have drifted apart from each other and probably from the enumerations themselves. The sibling code that consumes the settings already has to agree on something. There, ZeitraumRelativ is checked against UNDEFINIERT before preselecting, and LiefereStart and LiefereEnde switch on UNDEFINIERT, VorKalenderwoche, VorMonat and VorJahr. The designer files set presets such as VorJahr, VorMonat, AktuelleKalenderwoche and AktuellerMonat. I align this file to that vocabulary. The "no match" result of the period helper and the fallback ZeitraumRelativ become UNDEFINIERT, and the previous-period results become VorJahr, VorMonat and VorKalenderwoche. That matters beyond compiling. The default settings carry UNDEFINIERT, and the preselection code skips UNDEFINIERT, so an empty default never overwrites a control's preselected period.

The day enumeration is the subtle part. For the empty-relative day value I use TagZeitpunktAbhängig.NULL, not UNDEFINIERT. The validity check elsewhere returns false when TagDatumVon or TagDatumBis equals UNDEFINIERT. If the fallback settings used UNDEFINIERT, every report without a definition would be rejected as invalid. With NULL, the values flow on to Datumsfunktionen.LiefereDatum, which probably yields no date for NULL. That still needs a look to confirm. I could have folded both "empty" notions into UNDEFINIERT for symmetry with the period enumeration, but that would change behaviour of the validity check. The comment about the stored value being "empty relative" still describes NULL well enough.

Edge cases to keep in mind are the default branch of the period switch and dates that match neither the current nor the previous period. Both must keep returning the undefined value rather than throwing. Note that LiefereStart and LiefereEnde throw NotSupportedException for unhandled members, so any leftover old name reaching them would surface at runtime, not silently. Other files also need updating: the designer files with stale preset names, the validation and preselection code, and one call passing IncludeTabelle.Leer, which becomes KEINE. The project-wide build is the real completeness check.

A test should pin down several cases. The period helper should map the previous year's, month's and calendar week's starts to VorJahr, VorMonat and VorKalenderwoche. An arbitrary start should map to UNDEFINIERT, and an unsupported period kind should also give UNDEFINIERT. The day helper with a null control should return NULL. The fallback settings should leave a control's preselected period untouched and should still pass the validity check.